Level and package progress records are saved under PlayerPrefs keys that include a data-container postfix. If that postfix changes, players lose their saved progress. Saved records should stay the same across postfix changes, keyed only by level number or package index.

At the moment LoadContext builds its PlayerPrefs key from "record_level_", then DataContainer<Root>.GetPostfix(), then "_", then the level number. SaveContext builds the same key when it writes the serialized LevelRecord. So the stored progress depends on whatever GetPostfix returns. A different postfix points to an empty key, and LoadContext falls back to a new LevelRecord. I want the key to be just "record_level_" plus levelNumber. The package record has the same pattern, so it gets the same fix and becomes "record_package_" plus index.

I'm not adding any migration here. Data already saved under the old postfixed keys will probably not be read. Whether that is acceptable, or needs a one-off copy, still needs checking. I also need to look at other places that build or delete these keys, such as reset or clear-progress code, so they match.

A test should save a record, change the postfix, reload, and get the same LevelRecord and PackageRecord back. It should also confirm that empty JSON still gives a fresh record.